The month grid does not reach the bottom of the calendar area. When the area's height does not divide evenly by the number of week rows, the leftover pixels are lost and a gap shows under the last row. This is most visible in five-week months such as May 2024, where nothing stretches at all. The last week row should absorb whatever height is left over, whatever the row count. Also, if drawing the calendar ever fails, later redraws should still work. Today the calendar can stay stuck in its "drawing" state.

The drawing routine counts the week rows, adds one for the day-heading panel, and divides the panel height (less cTop, the 23-pixel heading) by the number of week rows to get cellHeight. Each cell is cellHeight + 1 tall so neighbours share a border. A row at index curRow starts at curRow * cellHeight + cTop. That means the last week row, index totalRows - 2, ends at (totalRows - 2) * cellHeight + cTop + cellHeight + 1.

The leftover check gets this wrong. It multiplies by totalRows - 1 instead of totalRows - 2, so it measures the bottom of a row that does not exist, one cellHeight below the real last row. For that imagined bottom to fall short of the panel height, the remainder would have to exceed a whole cell, and integer division never leaves that much. So the condition is false and extraHeight gets no new value. The placement check has its own problem: curRow == 5 is hard-coded, which only matches a six-week month. In a five-week month no cell could take the extra pixels even if they were computed. The width logic already handles this correctly with 6 * cellWidth and curCol == 6. The height path just never got the same treatment for a variable row count.

I will correct the multiplier to totalRows - 2 in both panel branches, pMain1 and pMain2. I will also compare against totalRows - 2 when sizing both the day cells and the post-fill cells. The pre-fill cells sit in the first row, so they only matter when the first row is also the last. That cannot happen with a heading and at least four week rows. I considered deriving the leftover by taking the remainder of (height - cTop) modulo the row count. But matching the existing width pattern keeps the two calculations readable side by side.

extraHeight is a field that only gets written inside the if. Once the formula can actually produce a value, a stale one from an earlier, taller layout could leak into a draw where the rows already fit exactly. So I will reset it to zero next to the cellHeight and cellWidth resets. extraWidth has the same assignment shape. It probably deserves a look, though I am leaving it alone here.

Separately, blnDrawingCalendar is cleared only on the success path after the panel swap. The catch block swallows the exception and leaves the flag set. That probably makes every later redraw bail out until restart. I will clear the flag in that catch, and in the catch of the earlier method that handles the same flag. I will also update the comment that says the flag is cleared on only one path.

A test should draw May 2024, which has five week rows. It should nudge the control height so that (surface height - 23) mod 5 leaves a nonzero remainder, then check that the bottom of the May 31 cell equals the surface height. That pins both the formula and the last-row index. The existing six-week and width assertions should keep passing unchanged.